Theme images are always loaded from the hard-coded "\Program Files\FlipSlide\Themes\" folder. When FlipSlide is installed somewhere else, such as a storage card, themes fail to load. A failed load can also abort a tap handler partway through. Theme loading should follow wherever the themes actually live, for every image the app loads.

Every theme bitmap is built as the literal "\Program Files\FlipSlide\Themes\" plus fltheme plus the FIXPIC'd file name. That covers the battery image in draw_current0 and the pressed and released key and date images in the tap handlers in other files. Any install location other than that one breaks all of them. I'll keep one theme-path field, flthemepath, and concatenate it in place of the literal everywhere. The join stays the same as before, flthemepath + fltheme + FIXPIC(...), so FIXPIC and the file names don't change. How flthemepath gets filled and whether it ends in a backslash still needs a look. A test should load a theme from a non-default directory and check that no call site is left on the old literal.

Two smaller fixes ride along. Callers already pass `(Image)bitmapN` to DrawTransparentImage, so its parameter becomes Image instead of Bitmap. Its body presumably only draws, so it should accept any Image. SYSTEM_POWER_STATUS_EX is a class passed to GetSystemPowerStatusEx, and its comment says field order must match the native struct. I'll mark it with an explicit Sequential StructLayout so that order is stated, not assumed.